The grid window tracker is hard to read and maintain because its names describe the wrong things. Fields, handlers and locals talk about "documents", "docking views", "custom panes" and "reset" colours when they actually hold grid controls, the highlighter tool window, the top-level form and the query window's colour. The calls into the styler and highlighter panes have similarly confusing names. Please rename everything so each name says what it holds or does, including the matching pane methods, without changing any behaviour: grid tracking, captions, colours and decimal formatting must all work exactly as they do now.

Right now the tracker creates two tool windows, one for GridHighlighter stored in _windowForm with its pane in _customPane, and one for GridStyler in _windowRecord with _recordPane. After Query.Execute it refreshes the results pane and wires every GridControl's GotFocus to MainLink_DockingViewGotFocus and Disposed to MainLink_DockingViewUpdated. The focus handler skips work when the record window is hidden or the grid's hash is already in _gridHash, computes a 1-based index among sibling grids, walks up to the outermost control, resolves the query window from it, and then records the hash and hands the grid to the styler. The two highlighter commands find the focused grid, set a caption and hand it to the highlighter.

Nothing is functionally broken. The problem is the vocabulary. A variable called activeDocument is a grid control, parentset is the top-level form, currentQueryDTE is a query window, backColorReset and activeDocumentColor are the same thing (the window colour), and the handlers are named after docking views although they hang off grid events. A local in FormatDecimal is PascalCase like a property. Reading the file means translating every name first, which is where mistakes in later edits will come from.

I will rename to what things are: _highlighterWindow and _highlighterPane for the highlighter pair, Grid_GotFocus and Grid_Disposed for the handlers, and grid, topControl, queryWindow, windowColor, windowCaption and dialog for the locals. The pane methods get the same treatment: the styler's SetActiveGridChanged and RemoveActiveGridFocus become AddGrid and RemoveGrid, and the highlighter's DockingViewFocusResetChangeColor and AddActiveGridContinue become ShowGrid and FollowGrid. Those live in the GridStyler and GridHighlighter classes, so those files have to change together with this one, and I still need to search the project for any other callers. I am keeping _recordPane and _windowRecord as they are; they are not misleading enough to justify the churn, and the comment about the hidden record window still reads correctly. The in-code comment that mentions DockingViewUpdated must be updated to the new handler name so it does not point at something that no longer exists.

In FormatDecimal I will also drop the redundant casts. Concatenating "F" with an int builds the same format string as boxing it to object first, and a CultureInfo passes straight to double.ToString's IFormatProvider overload, so the result is identical, including the -1 branch that formats with no fixed place count.

The edge cases to preserve are ordering details, not names. The hash must still be added only after a query window is found, so a grid with no matching window is retried on a later focus; the sibling index stays 1-based; the walk still stops at the control whose Parent is null; and the highlighter commands still count gridIndex across unfocused grids, call ResetGrids before showing the focused one, and return true even when no grid has focus. The GUIDs and resource captions passed to CreateToolWindow2 must stay exactly the same, since changing them would create new tool windows rather than reuse the existing ones.

Because this is a pure rename, the useful tests pin behaviour rather than names: FormatDecimal producing "3.14" for 3.14159 with two places under the invariant culture and the plain invariant string when the setting is -1; a focused grid being added to the styler once and removed again on dispose; and the highlighter commands labelling the focused grid with its 1-based position. Beyond that, a full build confirms no stale reference to the old pane method names remains.